The text annotation ignores its configured font style. Bold, italic or underline settings never appear on screen because the text is always drawn in the regular face. The size calculation has the same flaw. Annotations should render in the chosen style and be measured to match it.

Today the annotation builds its Font twice from m_TextFontFamily and m_TextFontSize only. The first place is the sizing code, which uses view.CreateGraphics() and computes the height as font.Height times m_TextLines.Length. The second is the drawing code, which paints each line with a SolidBrush in m_ForeColor. Neither place passes m_TextStyle, so whatever style the user picks is silently dropped. I need to pass m_TextStyle into the Font constructor in both places, not just the drawing one. A bold face can be wider, so if only the drawing honoured the style, the measured bounds would be out of step with what gets painted.

Other code probably sets m_TextStyle and uses it elsewhere, but I should still check that it always holds a valid FontStyle. I also need to check that the chosen family supports each style, because the Font constructor throws when a family lacks a requested style. A test should set the style to bold or italic and confirm that both the measured size and the drawn text use that style.